When a SOCKS proxy on a local port is slow to answer the greeting, the first probe gives up, but the proxy may still answer later on that same connection. Nothing checks that the next probe accepts that late answer instead of reporting the port dead again.

AetherSocksAnswers takes a timeout, and AnswersAsync(port) reports whether something on that port speaks SOCKS. My understanding is that a probe that times out keeps its connection open, and the next call reads from that connection before opening a fresh one. Only tests change here, so the probe code probably already does this, but I still need to check it. Without a test, a refactor that drops the kept connection would go unnoticed. A slow proxy would then look permanently dead, because each new connection waits behind the one that never got its reply.

The test uses a loopback TcpListener on port 0 and accepts only once. With a 300 ms timeout, the first probe must return false while the server stays silent. The server then reads the three greeting bytes and writes 5, 0. The second probe must return true. Because no second accept is issued, a fresh connection would never be answered. So a true result shows the probe reused the first connection.